In the two non-J1939 databus statistics paths, the per-second error frame figure is held in a local declared as float but named ulErrorFramesPerSec. The "ul" prefix reads as an unsigned long, which misleads anyone reading or extending this code about its type and range. Please give that local a name that matches its float type, like fBusLoadPercent and fBusLoadPeak next to it, without changing behaviour.

Both the last-1-second statistics branch and the lifetime statistics branch declare the same group of locals: ulErrorFrames as Int32, then ulErrorFramesPerSec, fBusLoadPercent and fBusLoadPeak as float. All four are passed by ref to ReadDatabusStats. The bus load values already use an "f" prefix, but the per-second error rate keeps "ul" even though it is a float. Someone adding a feature that uses this rate could reasonably expect an integer and convert or compare it the wrong way. Neither branch reads the value after the call. The first converts fBusLoadPercent to a tenths value for canBusLoad. The second, from what is visible, converts ulErrorFrames to canErrorFrameCount.

I plan to rename the local to fErrorFramesPerSec in both branches and update the two ReadDatabusStats calls to match. It is a plain local rename, so the types, the ref passing order and the SendCommand arguments all stay as they are. Renaming ReadDatabusStats's own parameter would be a wider edit that I'd check separately. ulErrorFrames keeps its name even though it is an Int32, because this task is only about the float that is misnamed. No behaviour changes, so no new test is needed. Existing tests for canBusLoad and canErrorFrameCount should pass unchanged, and a build confirms nothing else refers to the old name.